The formula evaluation methods take their evaluation-state argument as a `ProxyBase`. That type does not fit what this argument is used for. Every function's evaluation entry point should take the dedicated evaluation-state type, `TEvalState`, so the signatures say what the value is and stay consistent across the evaluator.

The 3D-block evaluation hook `AddCookie` is declared abstract on the base class with a `ProxyBase` parameter just before the `TEvaluationId`. Each override repeats that type, and so do `AddSubscriber`, `OnFailed`, `GetValues` and the static helpers `GenBoxReturn` and `GetVenueAsync`. In this override the parameter is named `SerializedType`. That name is unclear, but its position places it as the evaluation-state argument. Any code that hands it on probably expects the evaluation-state type rather than a proxy. I am changing the type, not adding an overload or a cast, because an overload would leave two entry points. A cast would hide a mismatch the compiler should catch.

Since the method is an override, its signature has to match the abstract declaration exactly. The base class and every other `AddCookie` override have to change at the same time, along with the related methods and helpers that pass the state through. Anything still using `ProxyBase` there still needs a look, and the compiler will point to it. The body, starting with `SendRunnerPage` on the ref ints, does not touch this argument in the part I am looking at. Behaviour should not change, so a build plus the existing formula tests on 3D ranges should pin it down.